Two tests in the product catalogue option-editor suite set up the same fixture by hand. Each makes a Rake product in a Garden category, then runs the option wizard to add one text option titled Engraving. The steps are copied word for word into both tests. This duplication makes the tests longer to read and easy to let drift apart. The setup should live in one place so both tests share it. Test behaviour and results must stay exactly the same.

At the moment, OptionTitledLikeAnotherOrListWithoutItemsIsRefusedWithItsSentence and EditedOptionIsSavedWithTheOkButtonItsEditorShowsAndDroppedWithCancel start with the same seven lines. Each calls blank.NewProduct("A1", "Rake", ...) with a new "Garden" category. Each then calls AddOption with "rbText" and a delegate that finds the TextOptionEditorTask child, sets txtTitle to "Engraving" and finishes the task. Nothing differs between the copies. A third test that needs this product would probably copy the block again.

I'll move the block into a private instance method that returns the product, and call it from both tests. It has to be an instance method, not static, because it uses the blank field and the instance helpers AddOption and Child, which the tests already call. I'll put it next to Refusal, among the other private helpers, with a short summary comment, following the file's style.

I considered a shared fixture built in the constructor. I'm not doing that, because any test that doesn't want the option would also get it. Each test also creates its own product on blank, which may rely on per-test state. A helper called inline keeps the order of operations the same. In particular, the product is still created and its option still added before the second test calls TaskFlowTests.StartRootTask and EditFirstProduct. No test assertions change. The check is that both tests still pass unchanged, which shows the helper builds exactly what the copied lines built.